Two problems show up in a run. First, in scene 1's second grade (without its boss), the pieces that lead on to 2001 or 2002 can also list an empty "0" entry in next_road_id. Such an entry must not stop the track from handing out roads. The run should keep moving past road 12, and the road list should stay at its seven pieces. Second, starting a new stage builds a new level, but the old level keeps listening for Msg_BossDead, Msg_RocketPrepare, Msg_RocketTimeEnd and Msg_StageFinish. Those messages can then reach a level from an earlier stage. Only the current level should receive them.

Today DataLevels registers MsgCallback for four messages in its constructor and removes them only in its finalizer. The finalizer's own comment admits the gap: until the object is collected, the hub can still call MsgCallback on an earlier stage's instance. The real situation is worse than "until collected". The hub's delegate list holds the level, so the level stays reachable and its finalizer probably never runs. Every stage adds one more stale listener.

I'll have DataLevels keep a static s_current. Before registering, a new level removes the previous level's four observers and calls GC.SuppressFinalize on it, since nothing is left for the finalizer to do. Then the new level becomes s_current. I considered having the scene tear the level down explicitly, but I'd have to find every path that ends a stage. A single-level invariant tied to construction is simpler. Removal goes by handler. I still need to check that removeObserver compares delegates by equality, because each MsgCallback method-group conversion makes a new delegate, and equal target and method is what matches them. Because handlers may now remove observers, postNotification has to tolerate the list changing mid-post. Currently it walks the live list with a count taken up front, so an entry can be skipped. I'll walk a copy instead and skip any observer that is no longer in m_observers.

For the "0" entry, the code that picks the next road needs a look. It probably takes the token as a real road id and gets nothing back. Empty entries should be ignored so that a real road is always chosen.

The test starts run 150000 with a Lua override of LuaData_scene.getValueTableByIndex. The override clears boss_obstacle_id for scene 1 grade 1 and appends "|0" to "2001|2002". Table functions are bound by name when the script loads, so the override has to be re-set with setFunction. The test keeps HP high, runs until road_index reaches 12, and asserts road_list stays at 7. It then checks that exactly one DataLevels observer exists for Msg_BossDead, found by reflecting over m_observers. Next it replaces the scene, waits for a different patternsystem with a level, and asserts that this level is a new instance and that each of the four messages has exactly one DataLevels observer.